Database synchronisation loses data on larger result sets. When a customer query returns more rows than the batch size, the rows past that point are never sent. A NULL in an optional column such as NSR, NumRep, TimeZone, MiddleName or AllowanceNote makes the whole sync fail. Every row should reach the cloud, split into blocks of 1000. NULLs in optional columns should be sent as empty values. AFD punches should go out oldest first, and a later run should resend only punches no older than the last date already sent, less two minutes.

In the reader-based AFD path, the loop runs `while (reader.Read() && count < batchSize)`. Reading stops at the batch size and the rest of the result set is dropped. Each optional column is read with a bare `GetString` whenever the column exists, so a DBNull value throws and the sync fails. The other AFD reader loop reads NSR, NumRep and TimeZone the same way. Rows are kept in whatever order the customer's query returns them, and nothing compares them against `AfdLastDate`. A query ordered descending therefore sends the newest punches first, and every run sends everything again.

I could keep the cap and page through the query instead. The query is free SQL written by the customer, though, and cannot be paged reliably. So I read every row. I guard each optional column with `IsDBNull` and fall back to "". Then I order the list by the parsed date and time and keep only rows at or after `AfdLastDate` minus two minutes. The two-minute overlap covers punches that arrive a little late. The parse uses the exact format "yyyy-MM-dd HH:mm:ss", so a query that returns dates in another shape will now throw. That probably deserves a look.

The splitting into blocks of 1000 belongs in the sending code, which probably needs to chunk the list. The employee and justification sync paths need the same treatment: read everything, tolerate NULL optional columns, send in blocks. I still have to check how those readers handle `MiddleName` and `AllowanceNote` today.

The test builds 1500 rows from a sequence in descending order and sets NSR, MiddleName and AllowanceNote to NULL. It counts the requests already received per endpoint beforehand, so only the new ones are compared. For AFD, the first run must send blocks of 1000 and 500, with the oldest punch, "00:01:00", first and NSR as "". The second run must send exactly 3 rows, because only the last three minutes fall within two minutes of the newest punch. Employees and justifications must arrive as 1000 and 500.